The toolbar view's shape HUD bar, lasso bar and tools state can be updated before their debounced update helpers exist, for example when an update fires early in the view's lifetime. That can fail or drop the update. These three updates should always be ready once the toolbar view has loaded.

ToolBarViewLoaded registers the element with LearnLessonElementReferencesManager and hooks _toolBar events such as ToolBarToolClickedEvent and ToolBarLongPressEvent. Once those handlers are hooked, update paths can run that probably go through _shapeHudBarDebouncer, _lassoBarDebouncer and _toolBarToolsDebouncer. Where those fields are currently set up still needs a look. If they are null when a handler fires, the update either throws or is silently skipped. I will create each one at the very top of the loaded handler, before any event is wired. Each gets a 0.1 interval and its matching internal method: UpdateShapesHudBarInternal, UpdateLassoBarStateInternal and UpdateToolsViewStateInternal.

I use ??= rather than plain assignment because Loaded can fire more than once, for example when the view is removed and re-added to the tree. That way an existing debouncer and any pending call it holds are kept and not replaced. I still need to check whether the unloaded path disposes these objects, because a disposed but non-null instance would then be reused. A test should raise Loaded twice and confirm each debouncer is the same instance. It should also show that a tool click right after load leads to exactly one tools-state update after the delay.